In the calibration screen, a lane that reports a calibration error writes a "Calibration Fail" entry to the tracking history on every update that carries CalError. The history fills with repeated failure lines. A failure should be logged once per calibration attempt, the same way a success is logged once, and logging should resume after the next standby.

Right now the CalFinish branch is guarded by IsCalibrationFinish, so only one success entry is written until some lane reports CalStandby and clears the flag. The CalError branch has no such guard. Each time an update arrives with CalError for a lane, it calls ParentForm.ParentForm.SetTrackingHistoryData with "{lane} Calibration Fail", so a lane that stays in error keeps adding entries. I'll copy the success pattern: a second boolean that is set when the failure is logged and cleared in the CalStandby branch next to IsCalibrationFinish. That clearing already runs before the rbChecked test, so standby on any lane re-arms both flags.

The flag is per control, not per lane, like the finish flag. That means only the first failing lane in a run gets logged, and other lanes in error are dropped until a standby. That matches how success already behaves. The other calibration controls have the same unguarded CalError branch, so they need the same edit. A test should show that repeated CalError frames produce one Fail entry, and that a CalStandby followed by CalError produces another.